The Android app-installed check in SNSManager uses a snake_case local, is_install. That breaks the camelCase naming used elsewhere in the C# code. Other scripts are being cleaned up for readability in the same pass, and this method should match, with no change in behaviour.

IsInstallAppAndroid declares a bool local named is_install and starts it at false. It gets the package manager from the current Unity activity and loops over the installed packages. When a packageName equals app, it sets the flag to true and breaks. The catch block resets the flag to false, the finally block calls AndroidJNI.PopLocalFrame, and the method returns the flag. The logic is fine. Only the name is out of style, so I'll rename it to isInstall to match the camelCase locals in the rest of the codebase.

The rename has to reach every use in the method: the declaration, the assignment inside the match branch, the reset in the catch, and the return. Missing one would either fail to compile or leave a stale reference. The local frame handling, the loop and the exception path stay exactly as they are. No new test is needed. A build for the Android target is enough to confirm that every use was updated, and a quick device check that an installed SNS app is still detected would confirm behaviour is unchanged.